When paragraph formatting is read into a spec, a paragraph whose line spacing rule is 5 (probably Word's "multiple" spacing) is recorded as rule 4 and keeps the spec's earlier point value. Multiple-line spacing is silently turned into a different rule with an unrelated value. It should be kept as rule 5, with its point value.

Right now the reader accepts a line spacing rule only if it is between 0 and 4. Anything else becomes 4. The point value from `para.LineSpacing` is stored in `spec.LineSpacingPt` only for rules 3 and 4, and only when it is above zero and no more than `MaxPt`. So a rule of 5 fails the range check, becomes 4, and skips the point read. The spec then claims rule 4 with whatever `LineSpacingPt` it already held. For multiple spacing the point value is probably what carries the multiplier, so both the rule and the amount are lost.

The fix is small. I widen the accepted range to 0 through 5 and add rule 5 to the condition that reads the points. I keep the same bounds check, so a zero, negative or too-large value still leaves the default. Values outside 0 to 5 still fall back to 4, and I update the comments to match. Whatever applies `LineSpacingRule` back to a document still needs a look, to make sure it handles 5. Tests should cover three cases: rule 5 with a valid point value is kept; rule 5 with 0 points keeps the default value; and rule 6 or -1 still becomes 4 with the earlier point value.